The fuzzy-lookup handler in the quantity edit screen can release its mutex twice when an exception occurs after the mutex has already been released, for example during the replayed KeyUp. The handler should release the mutex exactly once on every path, so that lookups stay serialized and nothing fails on a second release.

Right now the handler calls m_mutex.WaitOne, and inside the try it releases the mutex itself on both branches. In one branch the release comes before a synchronous Invoke, because the replayed KeyUp starts a thread that waits on the same mutex. The catch block also releases the mutex without any condition. So if anything throws after the in-try release, such as the Invoke or the work it triggers, the catch releases a second time. A mutex the current thread no longer owns throws on release. That exception is not caught, which defeats the comment's promise of exactly one release.

I'll keep a local flag that is set right before each ReleaseMutex inside the try. The catch then releases only when the flag is still false. Moving the release into a finally would not work, because the early release before the Invoke has to stay. The catch still clears m_fuzzyInputLock whether or not the flag is set. A test should throw both before and after the release and check that no second release happens.